The kardex query in InventoryService returns each movement through a row mapper that probably has no definition yet, so the service does not build. Each stock movement should become a kardex line with its balance, average cost, user and warehouse. Warehouse labels should also show the branch when its name differs.

The kardex method already collects the users and warehouse names, then returns movements.Select(m => ToKardexEntry(m, users, names)). I expect nothing in the class defines that mapper yet, and that needs a check. The paged kardex elsewhere builds the same KardexEntryDto in a local Row function, casting m.Type to StockMovementKind. That local function cannot be reached from here, so I'll write a private static helper with the same field order and the same cast. I'll also add a private static WarehouseLabel that appends " · branch" unless the branch name equals the warehouse name, compared case-insensitively.

On the edge cases, my helper turns a null Reason into "" and a missing user into "". A missing warehouse keeps a null name. Unlike the local Label, WarehouseLabel does not require more than one branch, so callers must decide when to use it.

Tests should pin down:
- the field mapping
- a null reason and an unknown user both coming out as ""
- a warehouse whose branch name matches in another letter case keeping only its own name